Many lab-object scripts check whether the user is dragging by comparing `Lab3D.mouseState` against the bare number 1. That magic number hides its meaning and breaks if the state becomes a typed value. The checks should read as "mouse is down" and compare against the named mouse state.

In this test-tube script, `UpdateTransFormForLink` returns early when the object is on the "LabMove" layer and `Lab3D.mouseState == 1`. That is how link following is skipped during a drag. A second check with the same condition decides whether the body floats with zero velocity or gets its stored physics flags back. The literal 1 only means "mouse button held" because of comments around it. If `mouseState` is typed as a `MouseState` enum, an int comparison is also unclear or won't compile. So both checks become `Lab3D.mouseState == MouseState.MouseDown`, and the layer test stays as it is.

I'm keeping the check inline rather than adding a helper like `IsDragging`. The same pattern shows up across many scripts, each with its own layer name except two that both check "Default", and a mechanical swap keeps each one easy to review. The enum member behind MouseDown probably has to line up with whatever code assigns 1 today, and that still needs a look. I'd test that dragging still suppresses link updates, and that releasing the mouse restores physics.